The pipe server marks a client as authenticated only after the handshake has returned. If authorization is revoked just after the handshake checks pass, that revocation can be silently overwritten. A client should only count as authenticated if it was still authorized when the checks ran.

Today `ValidateHandshake` does its PID and session checks while holding the auth lock, then releases it and returns true. The connection loop then sets `_isAuthenticated = true` outside the lock. That leaves a gap between the checks and the write. Any invalidation that lands in that gap, probably one that takes the same lock and clears the flag, gets overwritten. `IsClientConnected` would then report an authenticated client after authorization was withdrawn. I could move the write after the call in the loop and take the lock there. But the checks would still run in a separate critical section, so the gap would stay.

I'll set the flag inside the same locked block, right after the session-id check passes. Every failing path returns false before reaching it. The loop still logs, updates `LastClientHeartbeatUtc` and invokes `OnClientConnected` after the flag is set, so handlers can still send to the client right away. The other server copy with the same pattern needs the same fix, and its comment needs updating. A test should revoke authorization just after the checks and assert `IsClientConnected` stays false. It should also assert the flag is already true when `OnClientConnected` fires on the success path.